Several shared fields on the AlsaNor class have cryptic names, and code that reads them is hard to follow. Examples are `de` for the card width, `eh` for the sound mute flag, `dr` for the starting money and `cd` for the deal component. One field is misspelled: `GameResponeByPlayer`. The fields should have descriptive names everywhere they are used, including comments and tests. Game behaviour must not change.

In this file, seat AlsaNor.humanSeat takes its card spacing from `(int)(AlsaNor.de * AlsaNor.screenScaleFactorX) + 4` in Omaha and the tournament-style modes, including SATELLITE and SHOOTOUT. Both the deal-sound early return and the ShiftFocus summary refer to `AlsaNor.eh`. The loader sets `de` and `df` from the card texture's Width and Height, so I'm naming them `cardWidth` and `cardHeight`. The speech and deal-sound guards treat `eh` as "don't play", so it becomes `soundsMuted`. In the spacing code the only use is `de`. In this file the comments name these fields too, so I update the comments along with the code. Otherwise they would point at names that no longer exist.

This is a pure rename. I'm not adding wrapper properties or keeping the old names as aliases, because that would leave two names for each value. The other renames (`cd`, `ce`, `cc`, `cg`, `dr`, `GameResponeByPlayer`) touch other files and the tests, so every reference needs updating at once or the build breaks. Fields like `dg`, `dh`, `er` and `es` stay as they are for now. There are no edge cases beyond the build itself. Existing tests should still pass once they use the new component names. They should confirm that the human seat's card lookup works and that the chip, deal and player components each draw at least one sprite.